The page in the Patron1 section is titled "Satış Fiyatına Göre En Çok Satılan İlk 100 Ürün" ("most sold"). It should instead say "least sold" ("En Az Satılan"). Users rely on the heading to know which ranking they are reading, so a wrong title misleads them about the figures.

Right now InitializeComponent sets the page Title, and the text of the titleLabel inside titleGrid, to the same string: "Satış Fiyatına Göre En Çok Satılan İlk 100 Ürün". The page is meant to present the least-sold ranking, so the "En Çok" wording is wrong. I'm changing both strings to "En Az Satılan" and leaving the rest of the phrasing alone. Both places have to change together. If only one changes, the navigation bar and the in-page header will disagree.

I'm not touching layout, colours or alignment. Whatever query fills this page still needs a check that it really orders ascending and takes the bottom 100. If it doesn't, fixing the heading alone would just move the inconsistency somewhere else. A simple test should confirm that Title and titleLabel.Text both read "En Az" after construction.